The arcade game classes such as Annex and PlayerStruct sit inside the Hypercube_Arcade namespace and depend on the WindowsGame4 and Hypercube_Core namespaces. The codebase is being restructured so that these separate namespaces go away. These files should compile without those references.

Annex derives from GameWorld and uses types like BallContainer. It currently lives in Hypercube_Arcade and pulls in WindowsGame4 and Hypercube_Core through using directives. Other files in the same restructuring, PlayerStruct among them, are losing those namespaces too. If Annex keeps either the using directives or its own namespace block, it will either fail to compile, because the namespaces no longer exist, or stop seeing types that now sit in the global namespace. So I drop the two usings and unwrap the class from the Hypercube_Arcade block, including its closing brace at the end of the file. The class body stays the same.

I am not adding a new shared namespace. That would mean updating every related file again, and the sibling files are already moving to the global namespace. I still need to check that GameWorld, BallContainer and the other referenced types really end up global, and that no two types now share the same global name. A build of the whole solution is the real test, along with a quick run of the Annex world to confirm it still loads and draws.